The chef hat collection animation, which shows standard and premium hats being collected, names its two entries with chef-hat state-info values, not with the game entity IDs for standard and premium chef hats. It also leaves the dialog's z-order to an implicit default. The dialog should show the correct hat entities at the standard dialog layer, so the tutorial and reward flows display properly.

ShowStandardAndPremiumChefHatCollectionAnimation builds a list of key/value pairs, each an identifier and a count, and passes it to SceneHandler's ShowEntityCollectionDialog with the tutorial tag. The keys come from SCConsts.SCStateInfoChefHat.StandardChefHat and PremiumChefHat. A collection dialog probably resolves its keys as game entity IDs to find sprites and names, so state-info enum values are the wrong namespace here. I'll key the pairs with SCGameEntityId.eSCGameEntityIdChefHatsStandard and eSCGameEntityIdChefHatsPremium and keep the counts as they are.

I'll also pass SCDefaults.SC_DIALOG_DEFAULT_ZORDER to ShowEntityCollectionDialog explicitly. That matches the nearby work, where dialog calls now name their z-order or position arguments (DialogScene.SC_DIALOG_DEFAULT_PT, for example). I still need to check that the overload takes this third parameter and that no other callers break. The null check on the returned dialog stays. A test should open the animation with nonzero standard and premium counts and confirm that both hat entities resolve and render with those counts on the default layer.